When assigning sequence numbers, if another user is already working with the case, the app should warn and stop. Instead it crashes when that user's id isn't in IPO_USERS. The warning should still appear in that case, just without the name.

Right now, when the check-in shows someone else holds the case, the code looks up that user with context.IPO_USERS.FirstOrDefault by test.UserId. It then puts usr.FIO into the warning text. The existing comment already notes that FirstOrDefault can return null when the check-in's user id has no matching row. In that case the string interpolation dereferences null and throws. So the user gets an exception instead of the "try again later" warning, and the early return that blocks the numbering is never reached.

The smallest fix is usr?.FIO. Interpolating null gives an empty string, so the message still names the case by SelectedNomencl.Index and the method returns as before. I could substitute a placeholder such as the raw user id, but an empty name keeps the text unchanged in the normal case. I'll update the comment to say what now happens. A test should cover a check-in whose UserId has no IPO_USERS row. It should confirm that ShowWarning is called, no exception is thrown, and no numbering happens.